For BL-lock unlock-method enrollment in the WiFi debugging tool, the simulator should report the start stage in the enrollment DP format: method, stage, admin, user, hardware number, times and status. It should then step through the enrollment prompts. The input-unlock state must clear when a session ends, so later enrollments can start.

Right now the BL enrollment handler does three things. It sets isInInputUnlock itself, and it sends its own DP report built from the parsed request: type, times, and the trailing two bytes. Then it queues a thread item that does nothing but set isEnd. So no enrollment windows pop up. The flag is also already set before RecordingOpenAuthentication runs, so that method would treat the request as a duplicate. Its finally block sets isEnd but never resets isInInputUnlock, so once enrollment is entered the flag stays stuck.

I plan to have the BL handler call RecordingOpenAuthentication from the thread-pool item, passing the value list it has already built. Building the reply a second time inside the method would not fit the BL layout. The method gains a parameter for that list and sends it in place of its own locally assembled bytes. It also clears GlobalParas.IsInterruptionLin when a session starts and resets isInInputUnlock in the finally block. The configuration array is passed with byte.MaxValue null entries, so the BL flow never asks about an administrator. I still need to check that other callers of RecordingOpenAuthentication pass a matching list now that the local value is overwritten. Tests should pin down three things: the first report carries the caller's bytes, a second enrollment works after the first one ends, and a concurrent request is still rejected while a session is running.